The CRM 3 utility class no longer lines up with the shared CRMUtil base it overrides. The base contract and sibling classes now pass result flags and outputs such as created, selectedEntity and moreRecords by reference rather than as pure outputs. CRMUtil3 still declares them as out, so its overrides no longer match and the project fails to build. The class also needs to be splittable across more than one source file, like the CRM 4 version, and its all-columns query has to type-check. Behaviour for callers must stay the same.

CRMUtil3 overrides FindContactByName, FindEntitiesByQuery<T> and QueryAsSortedList<T> with out parameters for created, selectedEntity and moreRecords. Sibling code now overrides with ref, for example FindEntityByStringField with ref Boolean created and ref Int32 count, and FindContactByName(fullName, ...) with ref Boolean created. So the abstract or virtual declarations in CRMUtil probably use ref now. An override must match the base's parameter modifiers exactly, so these three members stop compiling until I switch them to ref. That is the cause, and matching the modifier is the only fix here. Keeping out and adding overloads would leave the base members unimplemented.

Switching to ref weakens a guarantee. With out, the compiler forces every normal return path to assign the value. With ref it does not, and a path that skips the assignment hands back whatever the caller passed in. FindContactByName sets created=false as its first statement, so that one is fine. For FindEntitiesByQuery<T> and QueryAsSortedList<T> I still need to check that selectedEntity and moreRecords are set on every return path, including the trace-and-rethrow catch blocks. Callers also have to initialize these variables before the call now. The wrapper-level Raw helpers in another file now take out, and the public overrides forward their ref arguments into them, so those helpers still guarantee assignment.

I am also making the class partial, as CRMUtil4 now is. The wrapper3 convenience property, which casts this.wrapper to CrmWrapper3, comes out of this file. Some remaining code here probably still uses it, so it must be declared in another part of the class or the build breaks again; that needs a look. The cast behaviour it documents, failing with an InvalidCastException when the wrapper is not a CrmWrapper3, should carry over unchanged. Separately, the local holding new AllColumns() is typed ColumnSet, and I am retyping it as ColumnSetBase. Probably AllColumns derives from ColumnSetBase and not from ColumnSet in the SDK this class compiles against. I still need to confirm that whatever consumes cs accepts the base type.

Tests should confirm the class compiles against the base and that behaviour did not drift. FindContactByName should report created as false when a match is found and when nothing is created, even if the caller passes in true. QueryAsSortedList<T> should set moreRecords from the server response whatever value the caller supplied. FindEntitiesByQuery<T> should leave selectedEntity at a defined value when nothing is selected. The AllColumns lookup should still read the primary field and key from the returned record.